In the send-leaves friend list, ticking a friend's checkbox in the test scene does nothing. The row's controller is never told that its toggle changed, so selection can't be driven or checked. Flipping the toggle should reach the controller, just as tapping the row already does.

Right now each friend row gets a ScrollFBUserSendLeavesController. The row's Button onClick is wired to "Tapped", and a Toggle is built and handed to the controller as "_toggle". Nothing listens to that toggle's onValueChanged. So flipping isOn changes the toggle's state but never reaches the controller, probably through a method it has for this named "OnValueChanged". I'll keep the toggle in a local, add a persistent listener to that method the same way the button gets "Tapped", and then set "_toggle".

I'm using a persistent listener rather than a runtime AddListener so the wiring behaves like the button's. The harness's Click also has to handle objects that carry a Toggle and no Button. For those it flips isOn when the toggle is interactable and enabled, and that flip fires onValueChanged. A test should click a row's Toggle and check that the controller's selection state follows. It should also check that a non-interactable toggle stays unchanged.